The play-through tests for the mini-games each carry their own copy of the same steps. These steps are opening a game from the room (with optional debug buttons first), tapping through tutorials and voice lines, peeking at a customization page in the menu, and closing the game. ClothesTests has its own OpenClothes helper. Others borrow helpers from MoonTests or spell out the click sequences inline, with slightly different close-button paths and waits. The clothes tests should use the shared steps so that every mini-game test opens, inspects and closes a game the same way, and fixes to that flow happen in one place.

Today ClothesTests has a private OpenClothes. It goes to the room, clicks the Debug Button, clicks DEBUG_ADD_DAY, closes the debug panel, taps "Tutorial Background" while it shows, clicks the Clothes Button, and taps the tutorial again. Later, the first test opens the menu, clicks "Customization 0", checks for "Bold | 0.99", clicks the options group's Close Button, and then closes the interaction with a 1.5 second wait. Painting, Tarot and Bubbles repeat near-identical sequences. Tarot reaches into MoonTests for Open and Dismiss, which couples unrelated test classes.

I'm moving these flows onto the Play harness, since every test already holds a Play instance. Play.Open takes the room object and any debug helper names. Play.Dismiss taps through both "Tutorial" and "Voice" backgrounds, where OpenClothes only handled the tutorial. CustomizationPage returns the screen text of the page before closing it, so the assertion reads on one line. CloseGame takes the wait in seconds and formats it invariantly, so "1.5" never turns into "1,5" under another culture. In ClothesTests, both facts switch to play.ToRoom() followed by play.Open("Clothes", "DEBUG_ADD_DAY"). The menu steps become CustomizationPage("Customization 0") and CloseGame(1.5f), and OpenClothes goes away. TraceBoard stays local because it is specific to this game.

One behavioural difference to watch: Open also dismisses any voice line, and it waits a second both before and after each tap, where OpenClothes waited only after each tutorial tap. I expect the first board to still show ten idle tiles, but that assertion, plus totalUses reaching 1 and the room showing the Clothes Button again after closing, are what the tests must keep pinning down. MoonTests probably still needs its own helpers checked or removed once Tarot stops using them.